The private static helper that handles incoming multicast commands is named with a misspelling, "Prosses" instead of "Process". That makes it harder to find and read. It should carry the correctly spelled name, and the command handling should behave exactly as it does now.

Right now the receive loop decodes each datagram's bytes into an ASCII string with Encoding.ASCII.GetString. It then hands that string, the raw buffer, the length and mCastSocket.LocalEndPoint to ProssesCommand. That method splits the command on spaces and newlines and works from the resulting arguments. The only problem is the misspelled name. It hurts searchability, and anyone expecting "Process" will trip over it. I just rename it to ProcessCommand and keep the parameters and body exactly as they are.

The method is private static, so its callers can only be inside this class. The receive loop's call is the one I know about, and I update it alongside the declaration. I should still search the class for any other reference to the old name before building. No test needs new assertions, because behaviour doesn't change. If the build succeeds and existing command-handling tests still pass, that is enough.